In the point-in-polygon ray test, the local that holds the polygon's last index is named `num`, which says nothing about what it means. Both the closing-edge lookup and the edge loop lean on it. It should have a self-describing name so the boundary logic is easier to read and check. Behaviour must not change.

The routine stores `polygon.Length - 1` in `num`. It tests the ray against the closing edge from `polygon[num - 1]` to `polygon[0]`, because the last point duplicates the first. It then loops `i` from 1 while `i < num`, testing each edge `polygon[i - 1]`–`polygon[i]`. With a name like `num`, a reader can easily take it for a count and wonder whether the `- 1` on the closing edge is off by one. Calling it `lastIndex` makes clear that the closing edge runs from the second-to-last point, and that the loop deliberately stops short of the duplicate last point.

This is a pure rename. The arithmetic, bounds and the toggling of `InPolygon` stay the same, so I keep the existing comment and touch no logic. Existing tests for points inside, outside and on the edge of a closed polygon should still pass unchanged. Tidying nearby files in the same pass, such as `NnwFolder` and the swapped doc comments, is consistent but independent.